Name validation in ConsistirNome wrongly rejects valid names. Any name whose full text sorts after "z" is marked "Erro Nome", and the check is case-sensitive. Names are legitimately longer than one letter and mixed in case, so the rule should look only at the first character and ignore case.

Today ConsistirNome flags "Erro Nome" when the name is a single space, longer than 30 characters, empty, or when nome.CompareTo("z") is greater than zero. That last test compares the whole string under the current culture and respects case. So any name starting with "z" and having more letters, such as "za", sorts after "z" and is rejected. Case sensitivity also makes the outcome depend on how uppercase and lowercase letters order in the culture. The intent is only to bound the first character, so I compare nome.Substring(0, 1) against "z" with string.Compare and StringComparison.CurrentCultureIgnoreCase.

Substring(0, 1) needs at least one character. Since the conditions are joined with short-circuit ||, the Length < 1 test comes before the Substring call and keeps empty strings out. A null check earlier in the condition probably covers null too, and I should confirm that. I keep the current culture so the ordering matches the existing code. I also update the summary comment. A test should accept "Zé" and "zebra", still reject a name starting with a character that sorts after "z", and keep the 30-character limit in place.